When a mail is dragged from the Outlook explorer onto the Ralvotro pane, the pane accepts it, but the drop does not reliably file the mail anywhere. It should land in the topic currently selected in the program, so that users can file mail by drag and drop.

The existing test in the add-in tests only raises OnDragEnter and OnDragOver on the pane and checks that the effect is not None. It never raises OnDragDrop, so nothing checks that the mail reaches the program. The pane has no topic of its own. The operation handler for adding an email passes its topic argument straight to dm.AddEmailItemToTopic, so a drop from the pane has nowhere to go. I want the handler to fall back to Program.SelectedTopic when no topic is given. Also, the emailItem's Relations arrive from the service as a fixed-size array, so AddUniqueRelation probably fails on it. Copying it into a List<Relation> first avoids that.

The test has to drive the whole round trip: the program running, the add-in connected over WCF, a topic selected, a mail selected in the explorer, and then enter, over and drop raised on the pane. Afterwards the mail must appear among the topic's members. Since each process holds one add-in, I am moving the test into its own namespace that starts its own host, and deleting the old partial test rather than keeping a duplicate.